The once-a-day promotion only remembers the day of the month. After a month or more away, a player who returns on the same date, for example the 5th, is treated as having already seen today's promo. The offer is skipped, or an old countdown resumes as if it belonged to today. The promo should count as "today" only on the actual calendar date it last ran.

Right now `StartPromo` stores `DateTime.Today.Day` under "lastPromoDay". Two checks compare against that value. One, in the branch where the saved "rest" is above zero, decides whether today counts as the promo day. The other, in `Start`, shows the promo when the saved day differs from today and more than 10 seconds have passed since startup. Because `Day` is only 1 to 31, the same day number in any other month or year looks like a match. I want a number that is unique for each date and still fits the existing int pref. `(DateTime.Today - DateTime.MinValue).Days` gives a running day count. It fits an int and needs no change to the storage type. I use the same expression in all three places so they agree.

Old saves hold a value between 1 and 31, which will never equal the new count. Anyone upgrading simply gets the promo again, which is acceptable. The tests that seed or assert "lastPromoDay" with `DateTime.Today.Day` need the same expression. One test checks the value written when the promo opens. The other seeds today's value so the countdown resumes and the promo does not reopen.